Restarting a connector whose stored definition names a type that no loaded module provides currently breaks the restart instead of just skipping it. Such a restart should leave no broken entry among the running connectors, yet still report success the way a missing definition already does.

In the restart path, after the connector is stopped, I look up its stored definition in _connectorDataDict and rebuild it through CreateConnectorObject. I then put the result into _currentConnectors with AddOrUpdate, whatever it is. When no module holds the connector's type, CreateConnectorObject probably returns null (that part of the change touches other code I still need to check). The null then goes into the dictionary, and any later code that enumerates or calls into _currentConnectors would trip over it. The method already returns true when no definition exists, so the unknown-type case should follow that same "nothing created, still true" contract.

The smallest fix is to guard the AddOrUpdate so it only runs for a non-null connector, and to update the comment to match. The other option is to throw or return false. That would change what callers expect, because a missing definition already counts as success. One edge case: the old connector has already been stopped by this point, so if its entry stays in the dictionary it is probably stale. I should look at whether StopConnector removes it. A test should restart a connector whose type is unknown and assert two things: the call returns true, and _currentConnectors holds no null entry for that id.